The command classes that flip user settings and refresh open brain views are hard to follow. The member holding the user settings, and the window method that returns the brain views, have names that say nothing about what they are. So every toggle command reads as noise, and reviewers cannot easily check which setting is touched or which views are refreshed. I want these members given clear, descriptive names across all the commands, with no change in behaviour.

Right now this command's OnExecute reads a boolean on the settings object. If the flag is set it writes false, otherwise it writes true. It then asks DesktopMainWindow for views, passing Guid.Empty, which probably means "all views". For each view it refreshes it, then re-selects the view's current item by Id with false and null. The logic is fine. The trouble is that both the settings member and the view lookup have unclear names, so nobody can tell at a glance what is being toggled or fetched. I'll rename the settings member to Settings and the lookup to GetBrainViews. I'll also give readable names to related members the sibling commands use, such as Current, ActiveUserId, OpenTab, AddTab, KeepOnScreen and Attach on the tab content.

I'm tempted to collapse the if/else into a single negation, as another toggle command already does. I'll leave it alone so the change stays a pure rename that is easy to review. Every reference to the old names has to move in the same step, including the formatter setup, the tab-title toggle and the tab-moving commands. Other places probably also touch these members and still need a look. The build is the main check. Beyond that, a test should pin down that running this command flips the setting each time it runs. It should also check that each view returned for Guid.Empty is refreshed and then re-selected on its current item's Id, just as before.